In the trace settings dialog, the two port pickers for the selected trace do not properly apply a user's choice to the trace. Choosing a new Port 1 or Port 2 must update the trace without leaving port reference counts out of balance. The list of port names must also be current each time it opens, because ports may have been added or renamed since the dialog loaded. Then traces keep accurate port assignments.

The port combos, m_port1Ctl and m_port2Ctl, show port names. The TraceModel.Port1 and Port2 setters release the old port's reference but take none for the new one. Binding SelectedItem two-way straight to the model is the approach the bindings suggest, but it would hand the setter a port nobody had taken a reference on, and the counts would drift. So I handle SelectionChanged myself. I take the new port with trace.Channel.Mode.UserState.GetPortByName(name, true), which is how the loaders get their ports, then assign it to Port1 or Port2 depending on which combo fired.

SelectionChanged also fires when the bindings move the selection, for example when another trace is selected or the list refreshes. Acting on those would take extra references. I count only changes made while the dropdown is open or keyboard focus is inside the combo. I also return early if nothing is selected, if there is no selected trace, or if the current port already has that name. That last check stops a redundant reassign, and the extra reference that would come with it.

UserState.PortNames is a copy with no change notification. On DropDownOpened I call UpdateTarget on the ItemsSource binding expression so the list is read again. The XAML still has to hook both handlers to both combos and keep SelectedItem one-way. A test should check the port reference counts after a user pick, after a change of trace selection, and after picking the port already set.